Several local variables in the level game scene have cryptic names. These are h1 for the instantiated height text object, inputT for the result of CheckInput, and t for the touch's x coordinate. Readers have to work out from context what each one holds, and that is especially awkward in the touch-handling code, where a -1 sentinel and a half-screen comparison already need explaining. The same clean-up is happening across the project's other scripts. I want these locals renamed to say what they hold, with the scene's behaviour, input handling and UI setup left exactly as they are.

Today the scene's setup code instantiates the "HeightText" resource into a local called h1. It parents it to the Canvas, zeroes its anchored position, sets a unit scale and takes its Text component into heightText. The update loop stores the result of CheckInput in inputT and switches on it. CheckInput walks the touches from the last index down and records the x position of any touch in Began, Moved or Stationary phase in a float t. If t is still -1 it returns INPUT_TYPE.NONE. Otherwise it compares t against Screen.width / 2 to choose GROW_CRANE for the right half.

Nothing is broken. The problem is only that the names say nothing. t reads like time, and h1 reads like a heading or a counter. The fix is a pure rename: h1 becomes heightTextObject, inputT becomes inputType and t becomes xPos. I'm keeping the changes to local names only. The field heightText and the method CheckInput keep their names. I'm deliberately not touching the existing comments about the sentinel and the integer division, because they stay correct under the new names. I'm also not going to "fix" anything while renaming, such as how later touches in the loop are overwritten by earlier ones. Mixing behavioural changes into a rename would make it harder to review.

The edge cases are whatever the current code already has, and they must be preserved. The -1 sentinel still means no active touch, because touch positions are never negative. A touch exactly on Screen.width / 2 still fails the strict greater-than test and counts as the left half. Every reference to each variable has to change together: the sentinel check, the split comparison and the switch. A missed one would fail to compile rather than silently misbehave, since the old names go away. These are locals, so nothing else can refer to them.

Tests should show that behaviour is unchanged. With no touches CheckInput returns NONE. A touch right of the midpoint gives GROW_CRANE. A touch at or left of the midpoint gives the other branch. The height text is still created under the Canvas with zero anchored position and unit scale.